Lobby inventory features still throw when played locally. Drawing a weapon or pet, opening a box or buying the treasure, selling an item or pet, strengthening an item with material items and remodelling it to the next grade all fail instead of working. Entering the lobby with a selected character the user does not own quietly gives them that character for free. The consecutive-login counter also grows past the 30 attendance days. These flows should work on local storage as they do against the server, and a missing character should never be granted without payment.

This static local-storage class stands in for the server calls. Right now only type 1 of ShopBuyItem works: it grants the given ConstItem. Every other shop type throws NotImplementedException, and so do ShopSellItemOrPet, ItemLevelUp and ItemGradeUP. So the draw tab, the boxes, the treasure and the whole inventory screen break as soon as they are used. Two smaller faults sit in the same class. First, ContinuityLogin is simply incremented each new day, but it is a byte that the attendance popup reads as a day within a 30-day round. Second, GetCharacter calls BuyCharacter for the selected type whenever the saved list lacks it. Because selectedCharacterType is static and can be left over (for example as Ryn), a new user can end up owning a character they never paid for.

For the login counter I wrap it with a modulo: it becomes ContinuityLogin % 30 + 1 and is cast back to byte, so day 30 is followed by day 1. For GetCharacter I load the list first. If the selection is not among the owned characters, I fall back to the first owned one instead of buying the selection. A new user always owns the first character, because BuyCharacter(0) runs at login, so characterList[0] exists.

For draws I take the kind from the ConstShop row. If its ItemType is the pet state, the draw gives a pet; otherwise it gives a weapon. Rows 13, 15, 17 and 19 are the high draws and pick from grades 3 and up. The other draws pick from grades 1–2. Boxes from 21 up map to grade type−21, clamped to 1–4. I choose uniformly with UnityEngine.Random among the matching ConstItem rows and then reuse newItem, so buyItem and itemList behave exactly as they do for type 1. The treasure type only returns here, because it yields medals and no item. I could have put shop-specific tables in the code, but filtering constItemList keeps the result in line with the data.

Selling just removes the item from the stored list. The caller already takes the item out of itemList and adds its gold, so doing either here would do it twice. Strengthening works on the stored list. For each material, the base exp comes from the ITEM_EXP constant offset by that material's grade, and a bonus scaled by the material's level over ITEM_EXP_CONST_RATE is added. Each material is then removed. The item then rises through the ConstLevelUp rows, using the exp column for its grade, until the exp runs out or the item reaches that grade's ITEM_MAX_LEVEL. Level 0 is treated as row 1. Leftover exp stays on the item as Exp. Remodelling moves the item to the next grade's row with the same Type and CharacterType. It keeps its index within its group, taken modulo the size of the next group, and copies Value1–4 while keeping level and exp. At the top grade nothing changes. In both cases the item goes to the end of the stored list and of itemList, and GradeItem is set, since the UI probably reads the changed item from there.

Edge cases: an empty candidate set would make Random.Range index an empty array. That assumes the data has rows for every kind and grade the draws use, which I still need to check. The material CSV must not include the item itself. The counter must not overflow its byte.

Tests should seed Random and check the following. The high and normal draws respect their grade bands and their kinds. Prices are charged in ruby, gold or coupon. The draw popup shows the item's name and image. Selling drops the item from storage. Strengthening raises the level and consumes the materials. Remodelling bumps the grade. Entering the lobby with a stale selection leaves the character list unchanged.